The trigger handlers for bullets and lightning look up the tag of the object that hit them in a roundabout way. Each check goes through an extra component lookup on the collider they already have, and does this up to three times per hit. This is wasteful and harder to read. The tag checks should read the tag straight from the incoming collider, with the same hit behaviour as before.

In BulletHitboxScript.OnTriggerEnter2D, every branch calls other.GetComponent<Collider2D>().tag, even though other is already a Collider2D. That call does a lookup on the GameObject and returns the first Collider2D on it. Component.tag reads the GameObject's tag, so I get the same string either way. If the object has several colliders, the returned one may not be other, but the tag is still the same. Reading other.tag directly drops up to three lookups per trigger and removes a possible null if the lookup ever fails. LightningScript.OnTriggerEnter2D has the same pattern for Player1 and Player2, so I fix it there too.

I could switch to CompareTag, which avoids allocating the tag string. For now I keep plain string comparison with ==, to keep this a small, obviously equal change. The Bullet branch still calls GetComponentInParent<BulletScript>() on both objects. I leave that alone because it is a real lookup, not a redundant one. A test should check that a bullet hitting Player1, Player2 or an opposing bullet still calls the right hurt method, spark and destroy paths. It should also check that lightning still hurts the correct player.